Starting a new puzzle while the window is on screen can go wrong. The grid is rebuilt while the window still paints and takes clicks, so it may draw or click cells that do not exist yet. Making a puzzle should finish cleanly on a visible window.

OnPaint loops rows and columns from 1 to Game.GridSize. OnMouseDown passes any in-range click to ClickCell. Meanwhile the engine lets the window paint while it builds a new grid. When the size goes from 10 to 12, GridSize may change before the new cells are filled, so painting or clicking can probably touch cells that are missing or half-made. The existing test never calls Show, so no painting happens and the problem stays hidden.

While generation runs, mnuCancel is enabled, so I can use that as the "busy" signal. I'd rather not add a separate flag that could drift out of step with it. OnPaint returns early while it is enabled, and OnMouseDown ignores clicks then too. I still need to check that the window is repainted once Cancel is disabled again. The test should show the form before calling NewPuzzle at Advanced_15. It should still check the grid of 12, both totals of 35 and the puzzle number in the title, then assert the form is visible and close it.